Comments in an investigation's chat box show only their text, so nobody can tell who wrote each one. Every comment should be signed with its writer's name, taken from the signed-in user when the comment is sent, and shown on its own row. The record of a conversation needs to say who said what.

Today the chat box test creates a comment for a fresh investigation, renders the dialog host, sends "Scaffold checked twice", and waits for the API to hold two comments for that investigation. It then only checks that the text appears somewhere in the table. Nothing ties a comment to a person. For the writer to be recorded, a user has to be signed in when the comment is sent. So the test first calls SignInAsync, which probably signs in the admin account whose display name is "Admin User". The comment service and the grid then need to store and show the writer. That work is in other files, and I still need to check how the comment entity carries the writer field.

The assertion should be scoped to a row. If it only searched the whole table for "Admin User", it would pass as soon as any row held the name, including the comment created beforehand. Instead it picks the single tr.e-row whose text contains the new comment and requires "Admin User" in that same row. Single also fails if the comment shows up twice.